The platform bootstrapper no longer matches the shared library's runtime environment set. The library now defines Dev, Test, UAT and Live, but the registrations for logger, analytics, shop manager and Facebook manager still branch on the old Release, Debug and Demo names. The Android project therefore will not build. Each environment should keep its current wiring under the new names: the live build gets the production services, and Dev, Test and UAT stay on their non-live configurations.

Today the bootstrapper chooses between production and non-production services by comparing `App.RunTimeEnviroment` against `RunTimeEnviromentType.Release`, `Debug` and `Demo`. Release registers the base `Logger`, the live analytics config and a `ShopManagerMD`. Every other environment gets `LoggerMD`, the demo analytics config and `ShopManagerTest`. The Facebook block has three branches: one debug app id for Debug or Test, a separate branch for Demo, and a final one for the rest. The startup code now assigns `Test` under DEBUG, `UAT` under both DEMO and STAGING, and `Live` under RELEASE. Those old member names are gone, so these comparisons have to move to the new vocabulary.

I map the values directly. Release becomes `Live` in the logger, analytics and shop manager checks. The Debug-or-Test Facebook condition becomes `Dev` or `Test`. Demo becomes `UAT`. I prefer a one-to-one rename over collapsing the checks into a single "is live" helper, because the Facebook branch really does need three-way behaviour and the other checks are already simple equality tests. A local DEBUG build now runs as `Test`, so it still reaches the debug Facebook id and the non-live logger, analytics and shop manager. STAGING now shares UAT's Facebook branch and non-live services. That follows from the startup mapping and is probably intended, but it deserves a look.

Other views also compare against removed names. The shop view now checks `Live` and the back navigation now checks `Test`. Any remaining references elsewhere in the project still need to be checked. A test should fix the expected registrations for each environment: under `Live`, the base `Logger`, the live analytics config and `ShopManagerMD`. Under `Dev` and `Test`, the debug Facebook id. Under `UAT`, its own Facebook branch.